The GridEXTable partial class files refer to their backing fields by short, meaningless names such as ajy, ajz and aly. That makes the layout-building code very hard to read and review. The column-set layout loops, the preview-row style merging and the cell layout mode checks all read as riddles. I want these fields renamed across every partial file to descriptive names that say what they hold: the column sets collection, the cell layout mode, and the preview row format style. Behavior must stay exactly the same, and the build must still succeed across all files.

The code here builds cell layouts for a table. It fills aCLayoutHeights by walking the table's column sets, and skips any set that is not Visible. It then places each set into a ctLayouts array indexed by its Position, and lays the sets out horizontally row by row. Later, when it builds the preview row style, it merges the GridEX-level PreviewRowFormatStyle with a table-level style when one is set. It also drops the bottom border of cells that touch objCX.Top when the table uses CellLayoutMode.UseColumnSets. All of this works. The problem is that the fields are called ajy, aly and ajz, so a reader has to work out from usage that ajy is a collection of GridEXColumnSet, aly is a GridEXFormatStyle, and ajz is a CellLayoutMode.

The cause is naming only. I rename ajy to columnSetsValue, aly to previewRowFormatStyleValue and ajz to cellLayoutMode. The Value suffix matches how the other files already name backing fields in the same rename: tableHeaderValue, tagValue, cellToolTipTextValue, allowEditValue. cellLayoutMode has no suffix, and I use it that way consistently in every file. I considered wrapping the fields in properties or replacing the raw loops with helpers, but that would touch behavior and widen the review. A straight rename of the field keeps every access identical, including the this.-qualified and unqualified forms.

The fields are declared on a class split across several partial files, so the rename has to happen everywhere at once or the build breaks. The print-layout code uses ajz and aly the same way, and ala becomes printLayout there. The header-export code builds its own sets array from the column sets. The deserialization constructor assigns ajz, all, alk and others from layout info. The declarations themselves also have to change. The serialized property-name strings passed to JanusLayoutReader are unreadable to me and I leave them untouched. Persisted layouts depend on those keys, not on field names, so saved layouts should still load.

The edge cases are the same as before, because no logic moves. ctLayouts[pos] still assumes Position values are unique and lie within the count of sets. The preview style merge still runs only when the table-level style is non-null, and still disposes the intermediate style. The border check is also unchanged. In this file it tests UseColumnSets, while the print file tests UseColumns in its similar check. I keep both as they are, because a rename should not quietly change either comparison. The odd getter in another file that checks expandableGroupsValue and returns GetAllowEdit probably deserves its own look later. I am not going to change it here.

I also need to check for anything that reaches these fields indirectly, such as reflection or designer serialization keyed on field names. I don't expect any, but it is worth a search. Leftover references to ajy, ajz or aly anywhere in the project would fail the build, so a clean compile is the main gate.

For tests, I want a table with several column sets at shuffled Positions, one of them hidden, and a check that the resulting layout item bounds match the current output. I also want a preview row rendered with and without a table-level preview style, to confirm the merged style. Finally, a saved layout should round-trip through serialization so CellLayoutMode and the tooltip fields come back unchanged.